The integration tests pin some behaviours twice, and several of them wait on the server by sleeping in polling loops. Posting a comment is checked both through the API and through the app's screens. The comment list has its own device test that repeats the navigation of the comment-posting test. Downloads and customisation settings also have slow or overlapping checks. The suite should pin each behaviour once, in the test that exercises it most directly. It should stop relying on sleep-based waits. It must keep the check that a walk's comment list never shows the place's comments, such as Lucie's.

Three tests in this class follow the update test, and I want to remove them. ACommentWithANoteIsPostedAndReadBack reads the walk's note count through getNote and posts with PostCommentForBaladeAsync. It then sleeps 100 ms per round, for up to 100 rounds, until nb_votants changes, and finally reads the comment back through getComment. DownloadsGoToTheirFolders queues a tiles zip and the walk's GPX through DownloadManager.AddGPXUrlToDownload and polls the same way until coordGpx and the tiles file appear. TheCustomisationFileGivesTheSettings reads a few keys from Main.Config and Customisation.Config. In the device tests, the posting test already reads the posted comment back from the server's held comments.json and checks its note_moy. It also checks that the notes.json count stays the same, because the note travels with the comment rather than as a note of its own. TheCommentListShowsTheCommentsOfTheWalk then taps through the same screens again to look at the list.

The cost is in the waiting and the duplication. Each polling loop can burn several seconds. When it times out it just falls through, so the failure shows up as an unhelpful assertion afterwards. The API-level comment test counts a new voter on getNote, while the device test pins how the note is stored. I would rather have that rule expressed in one place, in the end-to-end test.

I could rewrite the loops with a proper wait helper instead of deleting them, but that keeps two tests for one behaviour. I prefer to drop them and fold one assertion that only the list test carries into the posting test: Assert.DoesNotContain("Lucie", list), on the screen it already captures. The posting test already opens the list to find Léa's new comment, so this costs no extra navigation. The trade-off is that the checks on the seeded comments from Marie and Paul go away. The scoping rule survives through the Lucie check and the freshly posted comment. Before deleting the download and customisation tests, I will confirm the rest of the suite still covers tile and GPX placement and the customisation keys. If it doesn't, those tests belong elsewhere rather than nowhere.

With the sleeps gone, nothing here uses Thread any more, so the System.Threading using goes too. I also need to check whether anything else in the class still needs app.Server.DataDir or the imports that only these tests used. The remaining posting test should pin four things: the new comment's date and author line, its message, the absence of Lucie's comment, and note_moy of 4 with the notes.json length unchanged.